In Mission37 the enemy runs at its top speed of 40 while at full health, and also at health of exactly 60 or 30. It should keep its own speed while healthy and only speed up in steps as its health falls.

Right now the speed check uses strict bounds on both sides. Health between 60 and 80, exclusive, gives speed 34, and health between 30 and 60, exclusive, gives 38. Everything else falls into the final else and gets 40. That catch-all includes health at or above 80, so a healthy enemy starts at the fastest speed. It also catches health of exactly 60 or exactly 30, so the speed jumps to 40 at 60 and drops back once health moves past it.

Tightening only the lower bounds is not enough, because a plain else would still catch health of 80 and above. I make the lower bounds inclusive and turn the last branch into an explicit check for health below 30. At 80 or more, no branch runs and aIController.speed keeps whatever the controller already had. I do not add a branch that sets a base speed, since that value lives in the controller and not here. A test should pin 100 and 80 as unchanged, 79 and 60 as 34, 59 and 30 as 38, and 29 as 40.